Several steps in the story-detail tests reach a screen's handler by naming a method after the path ("OnTapConfirm", "OnTapSendButton", "OnTapPreviousStory", "OnPlayRewardButton", "SelectBest2"). A test like that passes even if the button on screen is hidden, has no collider or is wired to nothing, so it does not prove that a player can do the thing. The tests should tap the real controls the way a player would. The best-story choice should be made by opening its list and picking an entry, and clearing the choice with "Not set" should also be covered.

Today `Do("tap <path> <Method>")` calls the named method on the object at that path. Plain `Do("tap <path>")` presses the control itself. In the gift flow the test sends `Gift/Button OnTapConfirm` and `Confirm/Button OnTapSendButton`. The previous-story step calls `OnTapPreviousStory`, and the reward popup step calls `OnPlayRewardButton` on `RewardPopup(Clone)/mPlayRewardButton`. The best-story rank is set with `BestStoryPanel/BestListPopup SelectBest2` without opening anything. Each of these skips the link between the visible button and its handler, and that link is what breaks in practice: a wrong delegate, a disabled collider, a button under the wrong parent.

My fix is to drop the method names and tap the objects. Where the handler sits on the tapped object, nothing else changes. The reward button needs a new path. Under the old method-call form the test addressed `mPlayRewardButton` directly under the popup, but the popup's message label lives in `mPlayRewardContainer`, so the real button is probably `mPlayRewardContainer/mPlayRewardButton`. I will confirm that in the prefab before relying on it. For the best story there is no single button to tap. The player presses `ButtonBestStory`, the list opens, and then they press `Best2`. I will test those two taps rather than find some other way to call the selection.

I could keep the method form and add separate checks that the buttons are active. That would duplicate the screens' wiring in the tests and still not prove a tap reaches the handler. The related review tests already check a refused tap with `Assert.Contains("collider is off", ...)`, which suggests a plain tap respects the collider. That is the check I want on every step. I will not convert every remaining method tap in one pass, though. Steps such as `Button0 OnTapTitleGuide`, `ButtonSample OnPressSampleButton` and `ResetButton OnResetButton` probably have a reason, such as the handler sitting on another object. They still need a look before they are changed.

Driving the rank through the popup makes another case easy to cover. The comment after returning to the previous story says the chosen rank is kept, and that should hold until the player picks "Not set". So after the existing check that `ButtonBestStory/MarkSprite` shows, I will open the list again and tap `Unselected`. The test should then wait until the last `rank` sent to `/api/best_story_regist_api.php` is "0" and `ButtonBestStory/DefaultSprite` shows. Checking both the request and the sprite pins down that clearing reaches the server and also shows on screen, not just one or the other.

There are timing risks. Opening the best list may animate, so tapping `Best2` straight after `ButtonBestStory` could hit a control that is not ready. The existing `Until` on the regist request covers the result but not the tap itself, so I need to see whether the harness waits for a target to become active. The two gift sends with points, 30 pt with no sale note and 60 pt with the exception shown, keep their assertions. Only the way the confirm and send buttons are pressed changes.

The same change applies in the review, challenge and vote-sort tests: `ProfileCheck/ButtonRegist`, `ReportCheck/ButtonRegist`, `ChallengeClearPopup(Clone)/closeZone` and `DecideButton`. Where those tests closed a popup by calling a close method, the real close control is tapped instead: `Policy/ButtonClose`, or `ReportCheck/ButtonCancel`. If any screen's buttons turn out not to be hooked up, I will treat that as a finding for that screen, not a reason to go back to calling methods.